Boss_2_3's behaviour is off in several ways. When it walks toward the player, it can overshoot and end up past them instead of stopping short. Its walk animation restarts from a whole-second mark, so the walk frames are out of step with the moment the walk actually begins. Its second skill can fire more than one projectile in a single attack pass. Its main attack fires bullets but never casts the freezing area at the player, which it should do.

The boss should stop two units short of the player and time its walk frames from the exact millisecond the walk starts. The second skill should fire once per pass. The main attack should drop a freezing area where the player stands, unless one is already active.

Right now, when the boss picks a walk toward the player, `bossMoveStep` is drawn from `GM.unit / 10` up to the gap plus `GM.unit * 2`. The guard already requires the gap to exceed two units, so the intent is clearly to stop short. Adding two units instead of subtracting them lets the step carry the boss as much as two units past the player. Subtracting gives a top value that is always positive, because the guard holds. That top value can still fall below `GM.unit / 10` when the gap is only just over two units, and I want to confirm what `Random.Range` does with bounds in that order. The same correction applies to the leftward branch.

The `moveIndex` assignment casts `Time.timeSinceLevelLoad` to int before multiplying by 1000, which truncates to whole seconds. The walk frame index is computed as elapsed milliseconds since `moveIndex` divided by the render interval. Because of the truncation, the walk starts partway through its cycle. Wrapping the whole product in the cast fixes this. The same bug appears in the other bosses' walk code, so they need the same fix.

Hit2Skill sets the stand sprite first and only then compares that sprite's name with `listStandSprite[index]`. But `index` comes from the attack timeline, not the stand timeline. So the comparison is almost always unequal, and the projectile spawns on every update that lands on frame Length-3, not once. If the stand list is shorter than the attack list, that index can also run out of range. I considered moving the stand assignment below the check. I prefer to capture the sprite name that was on screen before the stand frame goes on, and compare it with `listAttackSprite[index]`. That makes the check mean "the attack frame for this index is not yet displayed", which matches how Hit already works. This only gives one spawn per pass if the attack frame is written later in Hit2Skill. I need to confirm that it is, since that assignment is the thing that makes later updates fail the check.

For the main attack, I will cast the area inside the same once-per-pass block that fires the bullets. I will create `Effect(1, …)` at the player's x and y at `ObjectDeep.playerDeep`, and only when `skillEffect` is null, so a live area is never replaced. I still need to check whether `skillEffect` is declared and cleared for this boss the way it is in the others. If it is never reset to null after the effect ends, the boss will cast the area only once per fight.

Tests should cover these points. The walk step stays within `GM.unit / 10` and the gap minus two units. `moveIndex` equals the millisecond timestamp. Hit2Skill adds exactly one weapon per pass, even when several updates fall on frame Length-3. Hit adds one area effect at the player's position, and adds none while an earlier one is still live.